When an activity file is opened, the combo boxes for activity type, extended type, subject, status description, PS type, vote source and vote type keep showing their old selections instead of the loaded values. Also, cancelling the open-file dialog leaves the model on a blank activity while the screen still shows the previous one. Opening a file should refresh every selection, and cancelling should leave everything unchanged.

In the setter block that refreshes the view after the activity changes, the code raises change notifications for "sActivityType", "sActivityExtendType" and "sActivitySubject". Those names do not match the properties the combo boxes bind to, such as SelectActivityType, so WPF never re-reads them. The fix is to raise the real property names. While I'm there I also add notifications for SelectStatDesc, SelectPsType, SelectVoteFrom and SelectVoteType, which probably read from the activity too. I keep raising one name at a time, matching the existing calls for ActivityName and the others, rather than changing RaisePropertiesChanged. I still need to check that each Select* getter reads from _activity and that its setter doesn't write back something odd when it is re-read.

In BtnOpenActivity, _activity is replaced with a new Activity before the dialog even opens. Cancelling then leaves the model blank while the bound fields still show the old values. I'll drop that early replacement. The load path should assign the deserialized activity itself, and I need to confirm it does that through the property setter so the notifications fire. A test should open a file and check that each Select* property reports the loaded value, and should cancel the dialog and check that the activity is the same as before.